If a form's closing handler asks for another form to be closed, the SDK hangs. The first form's UI thread never finishes and the second form is never closed. A close request made from inside a close should be accepted without blocking, and both forms should close.

Today `KillDyingForms` holds `m_objClosingLock` for the whole pass. While holding it, it calls `ff.Invoke` on each pending form's `Close`, and `Invoke` blocks the poller until the form's UI thread has run the close. The old comment says that `CloseFormRequest` calls from other threads wait on that lock until all pending forms are handled. So a `FormClosing` handler that calls `CloseFormRequest` waits on the UI thread for a lock the poller holds, while the poller waits for that same UI thread. The monitor is re-entrant only on the same thread, and these are two different threads, so the result is a deadlock.

I want to keep `Invoke`, because the poller is meant to block until each close returns. Switching to `BeginInvoke` would change that. Instead I'll copy `m_FormsToCloseList` and clear it under the lock, then release the lock and close the copied forms. A form that is requested during a close lands in the fresh list and is closed on the next cycle. The test closes one form whose handler requests a second one. It should check that both UI threads end within 2000 ms and that the first form is disposed.